The printed bill voucher is wrong in two ways. Each print bumps the bill's stored print count by two instead of one, so reprint numbering drifts. The [Total] figure and the amount in words show only the first item line's totamt rather than the whole bill, so any bill with more than one line prints a total that is too low. Each print should add exactly one to the count, and both the numeric total and the words should reflect the sum of every item line's totamt, so the voucher matches what was billed.

In the print-count branch the page reads the current value with GetPrintCount and adds one to iPrintCount. It then passes iPrintCount + 1 to UpdateBillForPrint, so the increment happens twice. The fix is to pass iPrintCount as it stands. I'm not changing the read-then-write pattern the nearby comment warns about. That is a separate concern and still needs a look on its own.

For the voucher body, dtinfo holds one row per item line, and the item-list loop walks it. The [Total] replacement and the NumberToWords call both read dtinfo.Rows(0).Item("totamt"), and the comment there openly says the total is not a sum. I could add totamt up inside the existing item loop, but that loop builds the table markup and the total is used in two places further down. So I'll use dtinfo.Compute("SUM(totamt)", "") at both places and keep the existing IIf/FormatNumber/decimalCount wrapping unchanged, so formatting and the zero fallback behave as before. The comments get updated to say that [Total] is the sum of the lines and that the words come from that same total.

There are some edge cases. Compute only sums if totamt is a numeric column. If the query returns it as text, SUM fails, so I need to check the column type that the bill query produces. If every totamt is null, the sum is DBNull, which converts to an empty string that Convert.ToDouble rejects. The old first-row read would also fail on a null there, so this isn't new, but I'll keep it in mind. IIf evaluates both arms, so the sum is computed twice per call, which is harmless. Tests should pin down three things: one print moves the count from n to n+1; a multi-line bill shows the sum of its line totamts in [Total]; and [rupees] spells out that same sum. A single-line bill should print the same as before.